In the unmarked exploration package picker, a package's selected state can drift from its checkbox. This happens when a check event does not stand for exactly one toggle. The same package can also land in CheckedItems more than once. The selection the caller reads after the dialog closes must match what is ticked.

The item-checked handler gets the UnmarkedExplorationPackageListVo behind the row and inverts item.IsSelected. It does not read the checkbox state. The comment above it admits this only holds while every event is exactly one change. If the list raises a checked event for a row whose state did not really flip, the flag goes out of step with the tick. Repeated events, a programmatic check, or a refresh could all do that. When the flag lands on true again, the item is appended to CheckedItems a second time.

I'll set IsSelected straight from e.Item.Checked, so the flag follows the visible state whatever the event sequence is. The list itself stays ordered by when packages were ticked, because the caller relies on that order. So I keep using Add, but I add a Contains check first to make it idempotent. I don't want to rebuild the list from the checked rows, since that would lose the tick order. The unchecked branch keeps removing the item.

A test should raise the checked event twice for the same ticked row. It should then confirm IsSelected stays true and CheckedItems holds one entry, still in tick order.